In the transform device snippet editor code, several places look up a key in the editor document's Properties through a throwaway local variable with a vague name (compileError, props, properties) before adding or updating the entry. This clutters Document_TextChanged, the code-info update and SetLang and makes them harder to read. Tidy these spots so each check reads directly, with behaviour left exactly as it is.

Right now each of the three spots calls snippetEditor.Document.Properties.ContainsKey for a fixed key, "CompileErrors", "CodeInfo" or "IsCondition", and stores the result in a local. It then tests the negation of that local to decide whether to Add the entry or, for CodeInfo and IsCondition, overwrite it through the indexer. Each local is used exactly once, right after it is set. Its name also misleads: "properties" holds a bool, not a collection, and "compileError" only says whether the key exists, not whether any errors exist. That misreading is easy to make just before the compile-error handling that follows.

I'll inline the ContainsKey call into each if condition and drop the locals. The code already hints at other options, such as always assigning through the indexer, which might add or overwrite depending on what Properties is. I'm not certain of that type's semantics, and for CompileErrors the present code only initializes the entry to null and never overwrites it, so changing the branch shape could change behaviour. Keeping the same Add/else-assign structure keeps this a pure readability change. Nothing else depends on the locals, and the existing behaviour on both the first call and repeat calls is what any test should keep pinning down.